In the Mine hidden-object demo, the CLEAR and HIDE events that the Logic and Key FSMs listen for can only be fired by sending them from code. Nothing in the scene lets a player trigger them. Finding the dessert should end the search and clear the list. There should also be a clickable curtain above the items that hides the key and turns its label red. That way both behaviours can be seen in play, and tests can drive them through real clicks.

Right now the Mine host builds Key, Pie, Cake and Lamp. Key, Pie and Cake are each the target of a ClickDetection, and the Lamp is gated on L27_isFireBurn. The Logic FSM recolours its owner's label on HIDE and clears the list on CLEAR. The Key FSM reddens Key's label on HIDE. However, no object in the scene raises either event, so the tests call SendEvent on the FSMs directly. Cake is created and marked `_dessert` in one expression, so I have no reference to it that I could hang a click on.

I'll keep the Cake in a local variable. Then I'll use the existing `Pressed` helper on its GameObject to get a click state and add a `SendEventToAll` action that sends CLEAR. For HIDE I'll add a `Control` named "Curtain" at (-150, 200), above the items, sized 100 by 60, whose click sends HIDE to all. The other option is a targeted `SendMessage`, as in the new EventButtons helper, but broadcasting is the point here. Key's FSM and Logic's FSM both hear HIDE. Logic has no HogObject, so its label action changes nothing and it should stay in "Search". `SendEventToAll` needs the `HutongGames.PlayMaker.Actions` using. I'll also update the summary comment.

The tests should now click Cake and assert that Check reaches "Clear", the labels are empty and the tools are shown. They should also click Curtain and assert that Check stays in "Search", Pie's label stays green and Key's label turns (0.75, 0, 0). The dessert's click only matters once it is listed. The unlisted-dessert case still has to take no click.